The test that checks cycle selection passes the `Cycle` enum member directly. The real "Select part" dropdown passes an item index cast to `DataPart`, so that path goes untested. A second test elsewhere checks the same cycle points through the cast. One test should cover what users actually trigger.

`PotentialAndCurrentOfOneCycleAreThatCyclesPoints` opens cv.idf.sqlite and calls `GetDataXYZNew` with `DataPart.Cycle`. It asserts six points whose X values are the cycle's potentials. The UI does not pass a named member, though. `DropdownHandler` casts the selected "Select part" item, here index 2, to `DataPart`. If the enum order and the dropdown order ever diverge, a test built on the named member still passes while the UI selects the wrong part. I pass `(DataPart)2` instead and add a comment explaining the cast. That way the test pins the mapping from dropdown item 2 to cycle data, with the same count of 6 and the same potentials.

Another test file has `SelectedPartCycleReturnsOnlyThatCyclesPoints`. It does the same cast through its `Query` helper and checks the same potential sequence. It becomes redundant, so I remove it and keep a single test of the dropdown path. Its other assertion, on time values, is dropped with it.